Several unit test classes each define their own private helper that generates a fresh user id, registers a member under a given display name, and returns the id. The copies are nearly identical, so any change to how test members are created has to be made in every class, and the copies can drift apart. The vote tests are one such class. I want one shared way to get a freshly registered, signed-in member that every test class uses. Test behaviour and assertions should stay exactly as they are.

Right now the vote test class has its own private static NewMember(name). It builds an id with Guid.NewGuid().ToString("N"), calls TestSetup.Register(userId, name), and returns the id. Its doc comment says the member is left signed in, which is true because Register calls Host.SignIn(userId) before it inserts the basic user info. The tests TestAddVote, TestUserVote, TestVoteLists and TestVoteMessages all use it to create owners, voters and friends. The lesson, activity and club test classes have the same helper. One of them names the local variable id instead of userId, but the logic is the same.

This is plain duplication, not a bug. Because the helper is only a thin wrapper around TestSetup.Register, its proper home is TestSetup itself. I'll add a public static NewMember(name) there with the same body and the same "left signed in" comment, then delete the private copies and call TestSetup.NewMember from each test. A common base class for the test classes would also work, but TestSetup is already the shared static entry point that every class calls for Register and NewMemberId. A static helper there fits without changing any inheritance.

The "signed in" side effect matters in this file. TestUserVote depends on it. After creating first with the helper, it calls UserVote and AddVoteTrack without passing a user, then reads FeedTexts(first). Later it creates second and votes again. Those calls probably take the current user from the signed-in context, so the shared helper must keep signing the member in, the same as now. Moving the body unchanged keeps that behaviour.

One other test class wraps the helper differently: its private NewMember also sets HttpContext.Current = null after registering. I won't fold that into the shared helper, because the other classes rely on the member staying signed in. That class keeps its own wrapper, which now calls TestSetup.NewMember before clearing the context. The vote class has no such extra step, so its callers can switch straight to TestSetup.NewMember. Its own NewVote helper, which signs in and adds a vote, stays as it is.

No new tests are needed. The existing assertions are the check: feed texts such as the "参与了投票" link for first, the counts of all votes and friends' votes, and the message threads should all pass unchanged. That shows the moved helper still registers under the given name, still returns a unique id, and still leaves that member as the current user. I'll also make sure nothing else in the project calls the removed private methods, and that each test file still has the using directives it needs once the Guid call is gone.